The code that hooks the arcade controller's next-level step to the reward confirm action, and unhooks it on destroy, is hard to read. It builds and removes the delegate by hand through verbose helper calls and a temporary local each time. I want both places written in plain, idiomatic C#. Behaviour must not change: confirming a reward still starts the next level, and a destroyed controller no longer reacts.

Right now the start path grabs `PanelChooseItem` into a local `pCI`. It then assigns `OnItemConfirmAction` the result of `Delegate.Combine` with a freshly wrapped `UnityAction(GoNextLevel)`, cast back to `UnityAction`. `OnDestroy` mirrors this with `Delegate.Remove` inside its null-guarded block. That is exactly what the compiler emits for `+=` and `-=` on a delegate, so I can use the operators on `MonoSingleton<UICanvas>.Instance.PanelChooseItem.OnItemConfirmAction` directly and drop the locals and casts. Removal still matches correctly. Delegate equality compares target and method, so passing the method group `GoNextLevel` removes the same entry the start path added, just as the explicit `new UnityAction` did. I keep the existing guard in `OnDestroy` (the `_hasStartArcade` flag and the null checks on the canvas, panel and action) as it is, so teardown order is handled the same way as before.

I'm not changing anything else. The `System` and `UnityEngine.Events` usings may no longer be needed for these lines, but other code in the file probably still uses them, so that needs a look before I remove any. A test should pin down two things. After start, one confirm calls `GoNextLevel` once. After the controller is destroyed, a confirm no longer reaches it.